When loading the last vehicle location or driver location grids in the Dietario traffic screen, an error during the load leaves the loading ("waiting") screen open, so the application looks stuck and the user cannot keep working. The loading screen should always close once loading ends, whether it succeeds or fails.

Both the method that fills GridUltimaUbicacionVehiculo and CargarConductores call Utilidades.MostrarWaitingForm first. They then build a minute-precision DateTime from TxtFecha and TxtHora, fill a DataTable, call AcceptChanges and assign it to the grid's DataSource. Utilidades.CerrarWaitingForm is the last statement. If anything in between throws, such as a data-access failure, a bad row or a binding problem, the close call is skipped and the waiting form stays up.

I'll wrap the body of each method in try/finally, with CerrarWaitingForm in the finally block. I don't add a catch, because how errors are reported is not my concern here, and swallowing them would hide real failures from callers. Whatever propagated before should still propagate. Only the cleanup is guaranteed. I'll keep the existing indentation inside the blocks to keep the change small. A test should force the data load to throw and check that CerrarWaitingForm still runs, while the normal path still binds the grid and closes the form exactly once.